The claim-package screens (the debtors' list and the list of a package's resolutions) show their messages through an unqualified `UI.MsgboxTranslated`. Which `UI` that name binds to depends on the imports in scope, so these calls are not tied explicitly to the shared translated message box from `Ixleza.Controls`. That matters now that automated UI tests drive these screens and must recognise and answer their prompts. The locked notice, the delete confirmations and the error messages should all use the `Ixleza.Controls` message box, with the same texts and buttons as today.

In `Synaptic_Pohledavky_Reseni`, every message goes through `UI.MsgboxTranslated`. That covers the `Err.Description` box in the layout handler's Catch and the "Uzamčeno pro úpravy." notice that `Add`, `Edit` and `Delete` show when `iLocked` is set. It also covers the Yes/No question in `Delete` ("Opravdu odstranit vybrané řešení balíku pohledávek?"), whose result is compared with `MsgBoxResult.Yes`. `Synaptic_Neplatici_Seznam` uses the same form for its layout Catch, its toolbar Catch and the "Delete" confirmation built from `Translator.LocalizedString(239)`. The qualifier `UI` is bare at every one of these sites.

A bare `UI` binds through whatever imports and namespaces are in scope. I suspect it is ambiguous, or binds to something other than `Ixleza.Controls.UI`, in at least one context these assemblies are built or used in. The new Pohledavky tests run against real forms, and their dialog helper recognises messages by looking for a visible `MessageBoxForm`. They need every prompt from these screens to come from the one known message box. I'll confirm how the bare name resolves today before relying on that.

I'll write `Ixleza.Controls.UI.MsgboxTranslated` in full at each call site. I considered an `Imports` alias or a change to the project-level imports, but either could silently re-bind other `UI` references in the same files or project. Full qualification touches only these calls and makes the intent plain. Arguments, styles and control flow stay exactly as they are: the `: Exit Sub` after the locked notice, the `<> MsgBoxResult.Yes` early exit in `Delete`, and the `= MsgBoxResult.Yes` branch in the debtors' list. `Delete` in the resolutions control still has no Try of its own, so its errors keep reaching the ToolClick handler. Other controls in the Pohledavky area probably use the same bare form, and they still need a look.

A test should open a package's resolutions while it is locked and expect the locked notice as a `MessageBoxForm`. It should also answer the resolution delete prompt with No and check that nothing is deleted. Then it should answer Yes and check that the row is gone and the grid reloads. On the debtors' list, the "Delete" tool's confirmation should come up the same way, and the list should reload only when `BalikPohledavek.Delete` reports success.